The photo-edit code is cluttered with redundant explicit casts of integer values to double when building Size and Point values, for example in the clip-frame size notification and in the snapped mask rectangle. The casts add noise and make the geometry harder to read. They should be cleaned up so the code reads plainly, with the same rendered mask and the same reported clip sizes as now.

In the clip frame, the size-changed handler stores m_LastClipSize by casting data.Width and data.Height from int to double before building the Size. The overlay drawing builds snappedClipRect with its bottom-right Point made from the clip rect's Right and Bottom, truncated with an int cast and then cast back to double. In C# an int converts to double implicitly, so the outer double casts do nothing. The int truncation is what carries meaning. The comment states that the bottom-right edge is truncated while the top-left is rounded, so the four shading strips meet without seams. I keep the (int) casts and drop only the (double) wrappers.

The same pattern appears elsewhere, so I tidy it there too. It shows up in the crop-size handler, in the two Sizes built from bitmap dimensions in the edit control, and in the Math.Min calls for the aspect-ratio crop limits. In those calls Math.Min still resolves to the double overload because the other argument is a double. Nothing about behaviour should change. A test should pin the existing output: snappedClipRect for a fractional clip rect, such as Right 100.7 giving 100, and the crop limits for 4:3 on 1920x1080 giving 1440 by 1080.